When the modulus fit fails and the analysis falls back to NaN outputs, the graph-data step still tries to draw the modulus line. It uses whatever line object is left over, possibly a stale one from an earlier run or none at all. That either crashes or plots a misleading line. A failed fit should give NaN results and simply no modulus line in the chart data.

In the else branch of the calculation, the code writes NaN into the modulus, x-intercept and offset-yield outputs. It leaves _modulusLine and _offsetLine holding whatever they held before. The matrix-building code then sets outputMatrix.RowCount = 3 without any check and reads _modulusLine.MinX and the related values. When the field was never assigned, this throws a null reference. When an earlier successful run set it, the chart shows a line that no longer matches the outputs. I clear both line fields in the failure branch, so their state matches the NaN outputs. The chart code then sizes the modulus matrix to 0 rows when the line is null and fills the three rows only when it exists.

I still need to check every other use of _offsetLine further down, since it can now be null in the same case and may need the same guard. Tests should run a successful fit and then a failing one on the same instance. They should confirm the outputs are NaN, that no exception is thrown, and that the modulus matrix comes back empty rather than stale.